Print-related code needs names that the print definition class does not provide. There is no way to name the code-lookup categories for company name, unit-price division, residence correction rate, parts division, green-purchase division, labour-rate application, agency division, ordering-agency division and setting items. Several fraction-adjustment and work kinds that share existing numeric codes have no names either, and there is no breakdown report division. Add these names so callers can refer to them instead of using raw numbers.

The category enum in DocumentPrintDefinition currently stops at Hattyu and TikuHosei, so lookups for corporate name, UnitPriceKubun, ResidenceRate and the other masters have no symbolic name. I append the new members after TikuHosei rather than inserting them. That way, any implicit values of the existing members do not shift, and stored or compared numbers stay valid. The work-division enum ends with LandImprovement = 3 and WaterAndSewage = 4. Callers also need business-specific names for the same codes 1 to 4, such as Sei, Chumon, Han and Kaikel, and FillingUp, CivilEngineeringWorks and Parking. I give these explicit values as aliases rather than creating a separate enum, because the numbers are the same codes. Separately, I add a small Friend ReportDiv enum with AFK = 1 (積算書) and ALK = 3 (内訳書（国）).

Aliasing has consequences. With duplicate values, ToString on a value may return any of its names, so nothing should depend on it. Enum.TryParse by name still works. However, EstimateDivisionNames.GetValue tries WorkKbn before EstimateDivisions. Names that now exist in both with different values, CivilEngineeringWorks (2 vs 3) and Parking (3 vs 2), will resolve through WorkKbn, so that lookup still needs a look. A test should cover the numeric value of every new alias and the GetValue results for those shared names. It should also confirm that the existing category members keep their values.